The link check for a connected device looks at the wrong place: RAPI devices are checked through their root folder and mass storage devices through AppData. This can misjudge whether the link is lost. Mini ULC units are also never detected when plugged in. Both should work.

Right now the link check tests `currentProtocol.Type == DeviceProtocol.DeviceType.RAPI` before reading `SpecialFolder.RootFolder`. A null or empty result is treated as a lost link. That is the wrong way round. A mass storage device exposes a root folder, and a RAPI device is better probed through AppData. So the test should be `!= RAPI`, and the comment should say that mass storage uses the root folder and RAPI uses AppData. Flipping the condition keeps both branch bodies as they are. That is less churn than swapping them. The comment also says that only the non-RAPI path restarts the search, so I still need to confirm that the other branch actually does that after the flip.

Detection tries `CompassDevice.Create()`, then `TouchDevice.Create()`, and keeps the first non-null result. I am adding `MiniULCDevice.Create()` at the end of that chain, so existing device types still take priority. That type has to exist with the same static `Create` pattern, and its drive probing should probably go through the same `ProbedDrive` letters that `CompassDevice` now uses.

Tests should cover four cases:
- a mass storage device with a valid root folder stays connected;
- a RAPI device is judged only by AppData;
- an empty path reports the link as lost;
- a Mini ULC is found when neither Compass nor Touch matches.